BaseListPopup does nothing useful unless a subclass first builds its list. Until then a plain instance shows no rows. Each subclass repeats the same setup, and forgetting it breaks the popup. The popup should show ItemsSource with ItemTemplate and report picked rows through ItemSelected without any per-subclass wiring.

BaseListPopup already sizes its ListView to fit its rows, for example through OnRowHeightChanged. It also exposes an ItemSelected event. Its own summary says subclasses must create `list` before ItemsSource is set, so the base class depends on every derived popup building the same ListView. A bare instance, or a subclass that skips this, has no list, so it shows nothing and cannot raise selections. The fix is for the base class to build the list in its constructor. It creates a ListView with no separators, binds its ItemTemplate to the popup's own ItemTemplate property, routes the list's ItemSelected to OnItemSelected, and sets the list as Content. Binding the template, rather than copying it once, keeps later template changes live.

Existing subclasses that still build their own list probably need that code removed or reconciled so the base list is not thrown away. Tests should open a popup, check that rows come from ItemsSource and ItemTemplate, tap one, and confirm ItemSelected fires with the chosen item. The new patient and Aquarium chooser tests probably exercise this path.